On the kiosk notifications page, the header that names the current project, site or group inserts that name straight into markup. A name containing characters such as <, > or & is read as HTML, so it displays wrongly or changes the surrounding header. The name should always appear as literal text, with the bold label and description markup unchanged. The other report pages that build the same kind of header should behave the same way.

In Page_Load, the switch on the page mode builds lbl_titledetail.Text by concatenating a fixed div with a bold "Project:", "Site:" or "Group:" label, the name returned by GetProjectNameFromID, GetSiteNameFromSiteId or GetGroupNameFromID, and a closing div. A description div is then appended. The label renders its Text as markup, which the page relies on for its own tags. The names, though, are user-entered data that end up interpreted as HTML too. I can't make the whole Text encoded, and switching to a literal-only control would lose the layout, so the fix is to wrap each name lookup in HttpUtility.HtmlEncode and leave the static markup as it is.

The same pattern appears in KioskHistoryReport, SessionPageListReport, MTBFDeviceOverview, MTBFSerialNumberHistory, QuietHoursConfig and overviewreport, which set Ctrl_headertextpanel1 or htp text the same way. Each needs the same wrapping. Other pages probably do this too and still need a search for these three lookup functions. The kiosk-mode branches call GetKioskHeaderString, which deserves a separate look. HtmlEncode returns null for null, so a missing name does not start throwing. A test should set up a project, site and group whose names contain <, > and &, and check that the header shows them as entities while the surrounding bold and div tags stay intact.